The miscellaneous-data commands for the single beam model all repeat the same body. Each one casts the parameter, assigns it to one property of the model, and returns results flagged for the misc data group. The fire method, altitude, imposed-as-permanent ratio, imposed deflection limit, natural frequency limit and the three "use old method" flags each carry their own copy. Adding a new misc setting, or changing what these commands report, means editing every copy, and the copies can drift apart. Each command should state only what it sets, and the shared behaviour and results should stay exactly as they are.

Today each misc command in this namespace derives straight from LorvaraCellBeamModelCommand and overrides Execute. In every case that override does two things. It casts the parameter to the property's type (LorvaraCellBeamFireMethod, double or bool) and assigns it to one model property. Then it returns a new LorvaraCellBeamCommandResults built from LorvaraCellBeamModelDataGroups.MiscData. The eight commands I'm touching differ only in the property and the cast. The file has other commands between them that I'm leaving alone.

The duplication is structural. Nothing ties these commands together as "set one misc value and report misc data", so the return value is written out eight times. If the reported group ever needs to change, or a post-set step gets added, each copy has to be edited by hand. I want one place that owns the Execute sequence, with each command supplying only the assignment.

My plan is a small abstract intermediate class, LorvaraCellBeamMiscValueCommand, that derives from LorvaraCellBeamModelCommand. It implements the pattern in Execute: call a protected abstract SetValue(model, parameter), then return the MiscData results. Each concrete command keeps its static KEY and its Key override and implements SetValue as a one-liner with the same cast it had before. The general-arrangement commands are getting the same treatment with their own base class, because their post-set step is different: they revise after GA changes and return the GA results. So two bases that fit their groups make sense, not one generic base with a configurable results group. I also considered a lambda- or delegate-driven single class, but that would break the one-class-per-key shape that the command manager and KEY fields probably rely on, so I'm keeping subclasses. I'll put the base class after the concrete commands in the same file. That's legal in C#, and it keeps the change contained.

On edge cases, behaviour has to be byte-for-byte the same. The casts stay unboxing casts on object, so a boxed int passed where a double is expected still throws InvalidCastException, just as before. A null parameter for a bool or double still throws when unboxing. I'm not adding conversion or validation, because that would change semantics for callers. The order also stays the same: assign first, then build results. SetValue is protected, so callers can't bypass Execute.

Anything that references these types by their old base, for instance code that enumerates LorvaraCellBeamModelCommand subclasses, still works, because the new base derives from it. I should still check whether any reflection-based registration filters on abstract types or on direct base type. The new abstract class must not be picked up as a concrete command. Other misc commands in the file that don't follow the simple pattern stay on the old base.

A test should run each of the eight commands on a fresh model with a representative value. It should assert that the property now holds that value and that the returned results carry exactly the MiscData group. It should also pin the failure case: passing a wrongly typed parameter still throws InvalidCastException. Finally, a check that every Key still equals its LorvaraSingleBeamModel constant guards against a copy-paste slip during the conversion.